The base object class carries its type code in a field named `a000`. Every subclass constructor sets it: the plot sets 39, the level line 42, the vector 7, the frame 26. Code all over the project then checks it to tell attributes, legends, lists and charts apart. The name says nothing, so readers need the comments ("an object whose a000 is 3") to know what a check means. The field should have a name that says what it holds, used the same way everywhere, with no change in behaviour.

In the plot class, all three constructors (public, cloning and message-reading) assign 39 to `a000` and 2 to `a025` before anything else runs. Two other places read the field. The first is the resource-change path, which ignores changes whose resource has code 36 and calls them internal. The second is the long attribute-setting switch. For sample_list, y_low, y_high, line_obj, label, plot_type, include_zero, range_lock and the three entry points, that switch checks whether the current child's code is 3. If it is, the new value goes in through `WelvirioAttribute.SetAttr`. If not, the field is replaced, and the result reports whether the new value is non-null.

Behaviour is fine. The problem is readability. `a000` is an opaque name on a field that nearly every class touches, and the meaning of the code lives only in comments and a few named constants such as `LEGEND_OBJ_TYPE`, `WelvirioSObj.LIST` and `WelvirioObjectType.WELVIRIO_CHART`. I want to rename it to `object_type` on the base object class. The connection class already uses the name "object type" in its `ObjectType` wrapper property, so that wording is settled.

One option is to leave the field alone and add a property with a good name. That gives two names for one value, and readers would still meet `a000` in most files. Another option is to replace the literal codes (39, 36, 3, 42 and so on) with named constants as well. That is worthwhile, but it is a separate and riskier step, because each number has to be matched to the right enum member. Here I only rename and keep every literal and comparison exactly as it is. `a025` means something like "is local" or a class code, and it stays as it is for now. One exception: the data-value class's `DebuggerDisplay` string refers to `a000a`, which now reads `name`, so I'll check that the member it names exists.

Every reader and writer of the field has to move together, or the build breaks. That covers the level line's constructors and SetAttr switch, the legend search callback, the PostScript clip switch, the connection's `ObjectType` accessors, the crosshair check in the viewport handler, the vector, frame and data-value constructors, and the font-array walk that tells `WelvirioList` from `WelvirioDynArray`. I still need to look for any reflection, serialization-by-name or debugger-display strings that spell out `a000`. The compiler won't catch those. The comments that say "a000 == 3" or "a000 = 42" should probably be updated too, so they don't point to a name that no longer exists.

The rename carries two edge cases. The byte type and the width of the comparisons must not change. The vector's clone constructor also copies `a025` from its source while setting its own type code to 7, and that has to stay. The null guards before each `.object_type == 3` check keep their order, so short-circuiting still protects against null children.

Tests should pin down that behaviour is unchanged. A freshly built, cloned or stream-loaded plot reports type 39, and a level line reports 42. Setting an attribute on a plot whose child is an attribute object (code 3) updates that child in place. Setting it when the child is something else replaces the field, and passing null returns false. A resource of type 36 still skips the entry-point commit logic. The font walk should still visit every font for both container kinds.